When a list's cards are refreshed from the database, their prices never change. A list keeps showing whatever directLow, low, mid, high and market prices it already held, even after the card rows in the database have newer prices. That makes list values stale. Refreshing should give every card in the list the current prices of its database row, matched by product id and subType. A card that appears more than once in the list should be updated in every place it appears.

Today the code builds a SQL query over the list's card ids and loads the rows as ListCardsModel. But tcg_cards rows are plain card rows, so that mapping is probably wrong and its nested Card is likely empty. The bigger bug is the loop. It walks list.Cards instead of the fetched rows, then searches list.Cards again for a match. The first match is usually the card itself, so each card gets its own prices back. The fetched cards are never read, and nothing changes.

I'll load the rows as CardsModel, which is the tcg_cards row model. Then I'll loop over the fetched rows. For each row, every list card with the same tcg_cards_product_id and tcg_cards_subType gets the five price fields copied onto its Card. I'm matching on subType as well as product id because variants of one product share a product id and have different prices. I'm updating every match instead of only the first, because a list may hold the same card more than once, and FirstOrDefault would leave the other copies stale. A list card with no matching row keeps its values. Negative prices, which mean there is no price data, are copied as they are, so a price that has since lost its data also shows up.

A test should set up a list whose cards hold old prices and give the database rows different prices. After the refresh, each list card's prices should equal its row's prices. The test should also cover two list entries of the same product and subType, which should both be updated. Two subTypes of one product should each get their own row's prices.